In HidingPointBehaviour, the squared distance between the hiding point and the protagonist is a float, but the local holding it carries an "i" prefix, which implies an int. That breaks the project's Hungarian-style naming convention and misleads readers. The name should reflect the float type, with behaviour unchanged.

Right now both branches of the update logic, the one guarded by !m_bIsAlSettedIn and the else-if guarded by !m_bIsAlSettedOut, declare a local float iDist from the sqrMagnitude of the offset to m_goProtagonist. They compare it against m_fRange, with "<" to switch the paladino material colour to m_cColorIn and ">" to switch it to m_cColorOut. The "i" prefix suggests an integer, and the rest of the class follows the convention, as m_fRange, m_bIsAlSettedIn and m_cColorIn show. The same cleanup is going on elsewhere in the project, for example m_sTimePassed becoming m_fTimePassed and m_vClockWise becoming m_bClockWise.

I'll rename both locals to fDist. Each lives in its own block scope, so nothing else references them. I'm leaving the comparisons, the sqrMagnitude use against m_fRange and the material lookups exactly as they are, because this is purely cosmetic. There is no behaviour change to test beyond confirming the script still compiles and the colour switching works the same way.